Today, when a TFTP Get fails, either because the device never answers or because it sends back an error packet, the call returns quietly. The only trace is the Success and Error properties, and the local file is left short or empty. Put already throws on the same failures. A caller that forgets to check Success goes on with a bad file. Get should report failure the way Put does, by throwing, so that both directions behave alike.

At the moment `Get(RemoteRequests)` wraps `Run(false, remoteRequests, null)` in a try that swallows both `TFTP_Client_Exception` and `SocketException`. Per its summary, this lets a caller fall back to another transport. The cost is that the failure only shows in Success and Error. Put goes through the same path and lets the exception escape. That asymmetry is the problem. I'll drop the try/catch and call Run directly, so failures propagate. Success, Error and Retry are probably still set by Run before it throws, so callers that inspect them keep working. Both doc summaries need rewriting: Get's now says it throws, and Put's refers back to it.

SocketException is no longer caught either, so a socket error surfaces raw. Callers that relied on the quiet fallback probably need a look and should catch explicitly. The `Get(string localFile, ...)` overload delegates here and inherits the throw. The test should now expect `TFTP_Client_Exception` from Get, carrying the device's text "Customer Reboot Configuration not set" as its message. It should still check that the request was "1|reboot.cfg|octet" and that Success and Retry are false. The Put half of the old test becomes redundant.